Building hierarchy nodes, DDS structures and report property sheets fails at runtime with InvalidCastException whenever a member, dimension or module does not implement the expected code-provider interface. These objects should always carry their codes, guaranteed by the compiler, so extraction and export never break this way.

Right now the extractor reads "Level" and "Order" from the reader, then casts `member` to `ICodeProvider<QName>` to get the code it passes to `_conceptProxyFactory.GetConcept`. That cast throws when the member does not implement the interface. The root cause is that the declared type of `member` does not promise a code, so every caller has to gamble on a cast. `DdsStructureFactory` does the same with `IDimensionCodeProvider` on the dimension, and `ReportPropertiesWriter` does it five times with `IModuleCodeProvider` on `report.Module`.

I'd rather make the types themselves expose `Code`, `DimensionCode` and `ModuleCode`, and read the members directly. An `as` or `is` check would only trade the exception for a null or a silently skipped concept, and that would hide bad data. I still need to check which interface types `member`, `dimension` and `Module` have, and make them carry the codes so that all implementers compile. The reader is still disposed right after the concept lookup. A test should check that a hierarchy node's concept is resolved from the member's own code.